When callers omit the optional arguments, the combined-order entry points fall back to defaults that differ from one adapter to the next. The trade method defaults to Partial in one place and DaBanQueRen in another. The retry helper's order direction defaults to a different value in each adapter. The defaults should be consistent: a normal trade method and a buy direction, so that omitting an argument gives the same predictable behaviour everywhere.

In this file, SKS05OperateCombOrder defaults its trade parameter to TradeMethodType.Partial. TrySK07OpererateComborder defaults direction to TTORATstpDirectionType.DirectionBuy, and its summary says the direction defaults to buy. Across the sibling adapters the same helper defaults to OpenShort or SlO_D_Sell, and the credit adapter's S07OperateCombOrder defaults to DaBanQueRen. So any caller that leaves these out gets a different trade method or direction depending on which adapter it reaches. That is easy to miss and could send an order the caller never intended.

I'll set trade to TradeMethodType.Normal and direction to TTORATstpDirectionType.TORA_TSTP_D_Buy here. The sibling adapters get the same defaults, so every entry point agrees. I'm keeping the optional parameters rather than making them required, so existing call sites keep compiling. I still need to check call sites that rely on the old defaults, because their behaviour changes: Partial becomes Normal here, and DaBanQueRen becomes Normal in the credit adapter. I also need to confirm that DirectionBuy is either being replaced or is the same value as TORA_TSTP_D_Buy. A test should call each entry point without the optional arguments and assert that the request carries the normal trade method and the buy direction.